When a config file listed in the Load dialog has been deleted or can't be read by the time Load is pressed, nothing happens. There is no message, and the dialog just sits there. Also, when a file fails the RS11 version check, the error box appears but loading carries on anyway. The user should get a clear "Error Loading Config File!" message and nothing should be loaded.

In the load handler, the IOException catch is empty, so a file that vanished after the list was built fails silently. The invalid-version branch shows "Error Loading Config File!" but then falls through to the code that strips the path and keeps going as if the file were good. I'll bind the exception and show its Message under the same caption, so every failed load reports the same way. I'll also return right after the version-check message box. Another option is to re-check the file's existence before opening it, but it can still disappear in between, so catching the IOException is the more reliable place. In the section-text helper, IndexOf can return -1 when a section is missing, and then the second IndexOf throws, because it is given -1 as its start index. I'll return an empty string there so the caller keeps its zero defaults. This is probably what lets a file containing only the version header load without crashing.

The test writes a minimal cfg file, opens the Load form, calls SetMode again, and checks that lbxFiles still matches GlobalClass.configFiles. It then deletes the file, selects it, and presses btnLoad. The second message shown should start with "Error Loading Config File!".